The BACnet type edit forms, starting with the external-reference form, can't be created with the data they need. Today they have no constructor that accepts the working copy of the BACnet object, the edit-dialog interface and the object-info interface, so the plugin can't open them for a given object. Each form should be constructible directly from those three inputs and come up ready to edit.

Right now FrmExternalRef declares fields for the working copy, the dialog interface, the info interface, the difference table and the hardware info, but no constructor sets them. m_oWorkingCopy, m_tabDetectDiff and m_IFHwInfo start as null. I'll add a public constructor taking an IBACnet_Object, an IDlgEditDP and an IGoObjectInfo. It stores them, creates an empty Hashtable for change detection and an HwUtils.HwInfo instance, then calls InitializeComponent. The sibling forms get the same constructor, and those also build an Ixririo_BACnetXmlAtt from the object's Properties. This form has no m_oBAC field in the part I'm working in, so I'll leave that out here.

The sibling forms call GetMinMaxReg with out arguments instead of ref, which suggests the HwInfo interface changed signature. This form's calls to it probably need checking too.

I'm dropping the unused usings PluginInterface and BACnetSil.Ixririo. The MS alias moves inside the namespace. I'm writing the types as fully qualified names in the constructor so the parameter types don't depend on which usings survive.

A test should build the form with stub interfaces. It should then check that the fields are set and that the form loads without null references.